Navigating to the next or previous file crashes when there is nothing to land on, when the list is empty or no entry matches. It should just show nothing new. Also, an image wider than the preview panel is centred so its left part sits off-screen and cannot be scrolled to. It should start at the scroll origin, like tall images already do.

When navigation finds no match, the code falls back to files.FirstOrDefault() or LastOrDefault(), depending on BackWard. The comment says that on an empty list this gives a default entry, so TheFile2Load becomes null. But the entry type is probably a reference type, so that default is null itself. Reading fileNavigate.File then throws before anything is assigned. The fix is to reach File through a null-conditional in both places: the MyIsNEWS check and the assignment. MyIsNEWS looks like an extension that tolerates a null string, so feeding it (fileNavigate?.File) should treat a missing entry as empty. I still need to check that it handles null. Then TheFile2Load ends up null as the comment intends. I'd rather do this than add an early return, so the existing "show nothing new" path stays in charge.

For the preview, Top is already clamped with Math.Max(0, …), but Left is not. A picture wider than pnlImage gets a negative Left, and the autoscroll panel can't reach that area. Clamping Left the same way is the symmetric fix. Tests should cover navigating over an empty list without an exception, and a wide image ending up with Left of 0 while narrow images stay centred.